When a device replies to the BMS/pack version request with an InfoLen under 40, the byte count comes out below 20. Parsing the reply then throws while building the pack array, so the reply is lost. Short replies should parse without an exception, with an empty pack part. The same fix is needed in every 232 and 485 protocol that uses this pattern.

Right now this handler halves _rpack.InfoLen into dataCount and sizes packResult as dataCount - 20. The comment even states the weakness: a count below 20 makes packCount negative, and new byte[packCount] throws. A device sending a short version block takes the whole handler down. I'll clamp the allocation with Math.Max(packCount, 0) so a short reply yields an empty pack array. I'm clamping the allocation rather than returning early because the BMS part of a short reply still carries usable data. The loop over dataCount probably fills bmsResult for indices under 20 and packResult only beyond that, so an empty array should never be written. I still need to check that the loop and the exisitPackInfo logic never index packResult when packCount is not positive.

The comment warning about the throw becomes false, so I'll drop that sentence. Many sibling protocols repeat this block under different names (packarrlen, PACKLen, moreLen, sencondNum and others), and each needs the same clamp, plus the same comment cleanup where its comment warns of the throw. A test should feed InfoLen values below 40, such as 0 and 38, and check that parsing does not throw, that the pack string is empty and that the BMS portion still parses. It should also confirm that InfoLen 80 still splits into 20 BMS bytes and 20 pack bytes.